When the history list opens, old single-file history records are converted to the new meta/data format and the old file is deleted. A record with no Id cannot be saved in the new format, but its old file is still deleted, so that data is lost. The old file should be kept whenever the conversion fails.

Right now the listing code deserializes each old JSON file and calls SaveRecord if the record is non-null. Then it calls File.Delete on the old file without checking anything. SaveRecord returns void. It quietly returns early when Mode or Id is empty, and it also catches its own exceptions. The old comment claims the old file stays if saving throws, but that is not true, because SaveRecord never lets the exception out. So a record that has no Id, or that fails to write, is deleted and never converted. I will make SaveRecord return a bool: false on the early guard and in the catch, true after a successful write. The listing code should delete the old file only if the record deserialized to null or SaveRecord returned true. I am keeping the null case as a delete, as it behaves today, because there is nothing to keep. Other callers of SaveRecord can probably ignore the return value, but that needs a check.

For the test, I extend the existing migration test in the tests file. It writes a second old file with Id set to null next to the valid one. The test then asserts that the valid record still migrates and its old file is removed, while the file without an Id is still on disk. It also checks that only the one valid record appears in the list.